A Manta's side turrets come out mirrored. The weapon set as the side-left turret in its configuration shows up on the right side mount, and the side-right one on the left. Each side turret should appear on the mount its configuration names, so designers get the layout they authored.

When MantaPartManager applies a matching configuration, it assigns the spawners and the two under turrets straight across. It then assigns the side turrets crosswise: sideLeftTurretMount gets c.sideRightTurret and sideRightTurretMount gets c.sideLeftTurret, and a comment describes this. No reason for the swap is given, and it breaks with how every other part is mapped. A configuration that sets only sideLeftTurret puts the weapon on the right mount. The simplest fix is to map each mount to its own field, the same way the under turrets already work, and to drop the misleading comment.

Any Manta configurations that were authored to work around the swap probably now need their side values exchanged, so they still need a look. The Manta test should set sideLeftTurret to Eye and assert that the sphere child of sideLeftTurretMount is active. That pins down the fix on the correct mount.